Clone groups never place their trailing items, the ones after LastRepeating, even when there is room for them. Those items should be placed after the repeats. Also, when a trailing group with KeepTogether does not fit, leaving it out must not remove spots that earlier groups already placed.

In addGroupItems, the first loop places the items before FirstRepeating. A second block walks the items after LastRepeating, but it only reads getItemBounds and never places anything. Then the repeating range is placed, one item per slot, in Row or random order. So trailing items are dropped. The KeepTogether rollback also calls spots.RemoveRange(spots.Count - added, added). Yet added is incremented both when an item goes into groupSet (calcLengthOnly) and when a spot is added. In the length-only case the rollback may therefore cut spots that earlier groups own.

I'll move the placement body into one local function, addItem(idx), that returns false once the group is out of space. The leading, repeating and trailing loops all call it, so they share the space check, the added count and the KeepTogether rollback. I'll write into a placed list, which currently aliases spots, so that what gets rolled back can be narrowed to this call's items. The rollback should probably act on whatever this call actually filled, which still needs a look. A test should check that a 0,1,2 group with only item 1 repeating yields 0,1,2,0,1,2,0 with the right X positions. It should also check that an oversized KeepTogether trailing group leaves the earlier three spots intact.